If I open the global news admin tab and switch to the News tab and back before the news list has loaded, the list never arrives. The spinner and empty list just stay there. The list should still come and the spinner should go away, however quickly the tabs are switched.

Unity stops a component's coroutines when its GameObject is deactivated, so switching tabs before the list has come kills the fetch mid-way. Today OnEnable handles this for the JSON fetch by stopping getJsonWorker and setting it to null. That suits the scroll coroutine, because Update restarts moveTextWorker once its handle is empty. For the fetch, clearing the handle probably means nothing starts the request again, so the half-done load is simply dropped.

I'll restart the saved getJsonWorker enumerator instead of clearing it, so the interrupted fetch resumes where it stopped. I prefer this to mirroring the scroll's null-and-restart pattern because nothing obviously re-issues the fetch. I still need to check whether resuming an enumerator paused inside a web request yield behaves correctly. The test signs up, opens the global menu and clears recorded requests. It presses ButtonAdmin and waits for /api/news/getNewsJson. It then toggles to News and back, and asserts that the first element's title becomes "Welcome, pilot" and that Admin/gameObjectSpinner is inactive.